The Title list screen's Grid-tab refresh and its abort path call `RefreshGrids_GridTab` and `Grid_RefreshControlPermissions` with no arguments. Those calls need to match the parameterised business-logic methods, as the other list screens do, so that the project compiles and a refresh passes the correct interaction type.

Today the Title list screen has two places that touch the grid business logic. When the "Grid" tab is selected, it reloads the grids if the content is showing and then refreshes the grid control permissions. When `IsAbortAndClose` is set, it clears `DataBinder.IsDirty`, refreshes the permissions and then calls `MainForm.ScreenCriticalError`. All of the grid business-logic calls pass no arguments. The business-logic methods probably now take parameters, and the sibling screens (VehicleModel, Configuration, SupplierProduct, Timesheet) are being moved to the same two-argument and one-argument forms. So this screen has to follow, or it will drift or fail to build.

I pass `Nothing, Nothing` to `RefreshGrids_GridTab`, because that is what the other screens use for a plain refresh with no sender or event context. I pass `RalnoRo.WinForms.Constants.UserInteractionType.Refresh` to both permission calls. I write out the fully qualified name instead of a short `Constants.` reference, because elsewhere a bare `Constants` or `View` is being qualified, probably to avoid ambiguity. The control flow stays the same, including the `IsContentShowing` guard. A test should confirm that selecting the Grid tab, and the abort path, both still refresh the permissions with the `Refresh` interaction type.